Consumers of the bay-window geometry interface cannot tell whether a bay window sits in one wall or wraps a corner, and they cannot tell whether it has a sill board. Both facts are needed downstream. The form should read "I" or "L", or null when there is no hole.

The class already classifies the window through GetPiaoChuangType(). Its results include PiaoChuangType.Straight and PiaoChuangType.Corner, and it derives Extents() from the hole solids. Callers that hold only the interface see the length, thickness and height getters, but they have no view of the form or the board. So I'm adding a MyFConfig string to the interface and implementing it by mapping Straight to "I" and Corner to "L". Anything else, including the no-hole case, falls through to null. I'm keeping the string form rather than exposing the enum because the interface documents exactly those values.

The sill board comes from the instance's "IsHasBabine" parameter. The element may be missing, the parameter may be missing, or it may have no value, so each of those has to return false instead of throwing. Any nonzero integer counts as true. Tests should pin down the three MyFConfig outcomes and the false path of GetIsHasBabine for a null Instance, a missing parameter and an unset parameter. Other implementers of the interface probably need the same members.